The "state" host command reports each menu's buttons and labels, but text shown outside any menu never appears. That leaves out the HUD score, the text on HUD buttons and floating text such as "+250 BONUS!". A test or remote user reading the state dump cannot see what the player sees on screen. The dump should list that visible non-menu text too.

Right now the state command calls FindObjectsOfType<FigMenu>() inline in the foreach. For each menu it walks the FigButton children and the label children it considers shown. Any FigSpriteLabel that is not under a FigMenu is never visited, so the HUD and floating text are invisible in the output. I'll keep the menu array in a local and add a second pass over every FigSpriteLabel. It skips any label whose transform is a child of one of those menus, so menu text is not printed twice. It also skips labels whose text is empty after trimming. A label whose parent has a FigButton is reported under the parent's name, so a button label reads like "BButton: EMP". Any other label uses its own name. Newlines become " / " to match the menu output. Each line is prefixed "hud" so it stands apart from menu lines.

The test should run "state" while the HUD shows a score and a floating bonus. It should assert the output contains "hud Score: 350", "hud BButton: EMP" and ": +250 BONUS!". I leave the floating text's line prefix unchecked because its object name is not something I want to pin down.